On the showroom sales voucher, the ledger postings do not line up with the columns the header actually defines. The round-off, sales, CGST, SGST and IGST postings name their contra and primary-contra accounts with column names that the voucher's columns no longer use. The same kind of mismatch shows up in the freight tax postings and other transaction screens. Each posting should read the right column: the sales account as primary contra, and the round-off or matching tax input account as contra. Otherwise the voucher's accounting entries post against the wrong account or no account at all.

Right now the screen-level ledger setup for this voucher builds five entries: the round-off amount on Tab_5, the assessable value on Tab_14, and CGST, SGST and IGST on Tab_15, Tab_16 and Tab_17. All five share the same date, branch and account columns. They differ in amount, contra account and tab. For the contra side they name the columns through older FCols members: ContraAccId for the sales account, RoundoffAccId for round-off, and CGSTAccId, SGSTAccId and IGSTAccId for the three taxes. The header comment above the FIContraAccount column (the "Sales A/C" column limited to GroupId1007) also says the pending links and ledger postings read it through ContraAccId.

The problem is that these names no longer match the columns the header creates. The contra column comes from FIContraAccount, and the tax input columns probably come from FICGSTInAccount and its siblings. The ledger engine finds a value by looking up the column name string, so a name that no header column carries probably resolves to nothing. The posting then goes out without its contra account. The other screens have the same drift. The freight postings still use IGSTAccountId-style names, another transaction screen reads AutoTransCols.ContraAccId, and the PririTix screen reads F_BAccount. It looks like the column naming settled on ContraAccountId and the *_IN_ACCOUNT form, and these references were never moved over.

The fix is to point every contra and primary-contra reference at the names the columns actually use. The sales contra becomes ContraAccountId. The tax contras become CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. The round-off contra becomes RoundOffAcCaption. That last name reads oddly for an account-id column, and it is unclear why it is named that way. I still need to check that it really is the column holding the round-off account id and not just a caption. I also want to update the three comments so they name the new members and don't mislead the next reader.

One option is to keep the old FCols members as aliases that map to the new strings. I'd rather not. Two names for one column is how this drift started, and the other screens already need the same rename. Naming the real column directly also matches what the test file now does: it builds the account column name from a FinAcc column's colData.ColumnName instead of relying on a separate constant. That suggests the old constants are being retired, not kept.

There are a few edge cases. On the second entry the contra and the primary contra are both the sales account, and that has to stay true after the rename. The freight tax entries keep SContraAccountId as their primary contra, so only their contra names change. The amount columns, debit/credit sides and tab ids must not change anywhere. I also need to search the rest of the project for any remaining ContraAccId, *AccId or *AccountId tax references, including the pending-link setup the comment mentions. Those probably need the same treatment, along with any place that still expects F_BAccount.

A test should build this voucher's ledger data and check each posting. Every ContraAccountId and PryContraAccId string should equal the ColumnName of a column in the header's HeaderColsList. The sales column should be the primary contra on all five entries. Each tax entry should use its own input-account column with its own amount column. The existing PririTix-style test, which builds a header row keyed by the real column name and expects the posting to pick up the account, is the right pattern to follow here.